The DAL code that runs bill stored procedures repeats the same @ErrMsg output-parameter plumbing in several places: red-back, posting/re-posting, and the import checks in the buy module. These copies can drift apart. Consolidate them so every caller gets the return code and error message in one consistent way, with behaviour unchanged.

RedBackBill currently adds @BillTypeID, @BillNo and @OperatorID itself. It then adds an empty @ErrMsg output parameter and calls ExecuteOutputParameterProcedureAndReturnValue on UP_PD_RedBackBill. It reads msg from outputs["@ErrMsg"], or null when outputs is null, and returns the procedure's return value. PostingBill repeats this with only the procedure name varying by `again`. CheckResult in the buy DAL repeats the @ErrMsg half. I want one private helper that binds the three bill parameters, layered on a protected helper that owns @ErrMsg. A single helper taking all three parameters would not fit CheckResult, which sets its own inputs, so it needs a separate protected layer.

RedBackBill then becomes a one-line call with "UP_PD_RedBackBill". The parameter names, the null handling of outputs, and the return value must all stay the same. The buy class must inherit from this class to reach the protected helper, which I still need to confirm. Tests should pin that RedBackBill returns the procedure's code and passes @ErrMsg through. They should also cover a null msg when outputs is null, and CheckResult's fallback text when msg is empty.